Three things in the panel builder misbehave. Holding Ctrl to insert a tile with Ctrl-click does nothing. Changing a tile's Color or Tag2 in the property grid has no effect. A tile can also be dropped so that it hangs below the bottom of the frame it sits on, because placement only checks that it does not stick out above. Ctrl-insert and property edits should work as described, and a tile should be rejected unless it fits within its frame top and bottom.

`frmBuilder_KeyDown`, `frmBuilder_KeyUp` and `PropertyGrid_PropertyValueChanged` already hold the right logic, but none of them carries a `Handles` clause. That is probably why Ctrl-insert and the Tag2/Color edits never take effect. Wiring them to the form's key events and to `PropertyGrid` is not enough for the keys, though. Key events go to whichever control has the focus, so in the constructor I also set `KeyPreview = True`. That way the form sees Ctrl no matter which control holds the focus.

`TileWithinFrame` returns true as soon as `cTile(index).Top >= Outsidepanel(Frame).Top + panelTop - TILEDRIFTALLOWANCE`. It never looks at where the tile ends. The fix is to add a bottom condition with the same slack, matching the 40, 80, 90 and 120 rules. I measure the bottom from the level line the tile snaps to, not from its raw `Top`, because the tile lands on that line. I build a small array whose first entry is the tile's own `Top`, followed by `Tile_Level1` to `Tile_Level6`, and index it with `CheckTileLevel(cTile(index).Top)`. This relies on `CheckTileLevel` returning 0 when there is no snap and 1 to 6 otherwise, which I still need to confirm. The frame choice stays as it is: `StackOnLevel`, or frame 1 when frame 0 is `PT_None`.

Tests should pin down these cases. A tile whose snapped bottom is exactly at the frame bottom plus the allowance is accepted, and one a pixel lower is refused with the "does not fit" status. The top check is unchanged. Ctrl pressed with focus on another control still starts insert mode while a tile is captured, and Color and Tag2 edits in the grid are applied.